The outbound-warehouse screen in QUADEDOR.Alderel.BRADALOR no longer builds against the current shared UI library and service proxy. It still uses the old toolbar button names, the old edit-mode and validation names on its controls, and an old way of receiving the job number from the overseas single-vehicle outbound save call. The screen needs to compile and behave as before: the same toolbar actions, editable filter controls, and a returned job number after saving. The default start of the time range should also be the beginning of today, as its comment already promises.

Right now the form refers to names the shared libraries no longer seem to expose. GetButtons builds CommonButtons from buttonRetrieve, buttonSave, buttonExit, buttonSelect, buttonSendCheck, buttonFilter and buttonExport. The click handler casts itemIndex to ToolButton and compares it with buttonRetrieve to call RetrieveData(true). The designer code sets each filter control's EditMode to ControlEditMode.WriteOnly and its validType to ValidType.String or ValidType.Date. There is also a using for SOLRIFEN.UI.Global.Utils, and the outbound save passes vWHJobNO by ref to SavOutWHJobM2VINOfOverseas. Neighbouring screens are moving to the same vocabulary: Refresh, Save and Close on the toolbar, AnyEdit for editing, and DefaultValidate or DateTimeValidate for validation. I'll bring this screen into line with them.

The toolbar mapping is the part I need to get right. buttonRetrieve becomes Refresh, buttonSave becomes Save, buttonExit becomes Close, buttonSelect becomes CheckAll, buttonSendCheck becomes Submit, buttonFilter becomes Filter and buttonExport becomes ExportToExcel. I'll keep the array in the same order. The comment in the click handler says indexes 91 to 95 belong to the self-defined buttons in declaration order, and that reordering changes which action each index runs. Keeping the order avoids shifting anything. The retrieve branch then tests ToolButton.Refresh. I still need to check that the new enum values sit outside the 91–95 range the self-defined buttons use. Otherwise the cast in the handler could send a common button into a custom action.

For the controls, WriteOnly becomes AnyEdit, ValidType.String becomes DefaultValidate, and ValidType.Date becomes DateTimeValidate on dtInWHBegin and dtInWHEnd. The other screens use the same new values, so the behaviour should match what they get. It would be tempting to pick a narrower mode per control. I'd rather keep the translation mechanical so the form's behaviour doesn't drift. The Utils using goes away because nothing here needs it, and keeping it would likely stop the build.

The start date is a real behaviour fix. The comment says the range defaults to today because the query sends dates only, yet TruncDateTime is called with DateTimeType.Second. That leaves the start at the current moment rather than the start of the day. With DateTimeType.DayBegin the start becomes midnight, and dtInWHEnd stays at GetSysDate(). Because the query sends only dates, results should not change much. But the control's displayed value now matches the intent, and the behaviour no longer depends on how the server handles the time part.

The save call changes from ref to out because the regenerated proxy probably declares the job number as an out parameter. That means vWHJobNO no longer needs a value before the call. After the call it holds whatever the service returns. The print step behind chkPrintOutWHHandBill depends on that number, so I should confirm nothing before the call relied on a preset value.

Several things need a test. The form must build and load, and dtInWHBegin must default to midnight today while dtInWHEnd defaults to now. The toolbar must show the same seven common buttons in the same order, and Refresh must run RetrieveData(true). Each self-defined index from 91 to 95 must still trigger its own action. All filter controls must stay editable and validate as before, including the two date pickers. Finally, a single-vehicle overseas outbound save must return a job number that the automatic handover-bill printing then uses.